The tutorial starts without the survival setup that a normal survival game gets. The shelter, suitcase and related state are not prepared, so the tutorial family, rations and shelter items are not set up properly. The tutorial should start from the same survival state as a real game, so it teaches the game players actually play.

In the game-type switch, the TUTORIAL case only sets CustomEventsPath to "Events/Tutorial" and _gameLevel to "level_tutorial". InitializeSurvivalGame exists, but it guards its body with a check for EGameType.SURVIVAL, so the tutorial never gets the shelter and suitcase setup. I want to call InitializeSurvivalGame from the tutorial case and widen the guard to accept TUTORIAL too. Copying that setup into the tutorial case would let the two paths drift apart. Dropping the guard altogether would change how the method behaves for any other caller, and I'd still need to check where else it is called. The tutorial's custom event path and level are set after the call, so they are unaffected.

With real item availability in place, the shelter should show only the items it actually holds, both when a day is shown and when a day resumes. A test should check that a tutorial starts with more than one living family member and with food and water above zero. It should also check that a shelter spot like the map only works once that item is available.